When a rebar entry's code starts with "20.1.3", uses steel type IIIa, and points its Y direction so that its X component is below -0.5, reading it throws if the entry has no attributes. Such entries should still load, with their position stored unchanged.

Today the position loop adds a.Position to Positions. When the six-character prefix of b is "20.1.3", SteelType is asSteelIIIa and DirectionY.GetX() is below -0.5, it first adds Attributes[0].GetValue() to X. The comment already admits the weakness: that branch assumes Attributes[0] exists. An entry matching those three conditions but carrying an empty Attributes list fails on the index, and the whole read fails with it. I want that case to take the ordinary path and store the raw X, Y and Z.

The smallest fix is to add Attributes.Count > 0 to the same condition, so the existing else branch handles the empty case. No separate guard or new fallback is needed. I am leaving the Substring assumption about length alone, and I am rewording the comment so it says the branch runs only when Attributes[0] exists. Tests should cover two cases. With an empty attribute list, X must come out unchanged. With X 1.0 and a first attribute of 0.25, X must still be 1.25.